The seat-handling code in cTransaction does not build cleanly. The seat lookup by seat number goes through a member that no longer resolves to the seat accessor. A local in the adjustment-group check also refers to a type that is out of step with the evaluator actually used. Other enum and lookup names are stale too. The transaction code should compile and fetch seat records correctly again.

Where cTransaction adds seat text lines, it gets the seat record with Me.Item(Me.CurrentSeatNo). It then reads SeatName from the result without a null check. It does this both when setting up a new item and in the branch for a seat view that is not in the current seat view arrangement. Item is probably no longer the seat accessor on this class, so these calls point at the wrong member. The fix is to call the dedicated Seat accessor by name instead of leaning on a generic Item. This also makes the comment truthful: Seat returns the record for the current seat number. The no-null-check assumption is left as is. Separately, objEvaluate is declared as cEvaluate, and it should be the nested cAdjustMentGroupsRec.cIsItemInGroup type. Its use later in the routine still needs a look to confirm the methods line up.

The same rename has to reach the copy-seat path, which uses objOldTrans.Item. The correction checks that compare against eCorrectionType.eNone should use eNotCorrected. In cTransItem, objLink.Item becomes objLink.Link. A test should add an item while CurrentSeatNo is greater than 0 and check that the seat text line carries that seat's name. A second test should copy a seated item from an old transaction and check that its seat info is carried across.